The mission generator casts `Account.instance.License` to an int again and again, even though it already keeps that value in a local at the start of generation. This makes the code noisy and easy to get out of step. It should use the stored value everywhere, with trailer choice, reward scaling and cargo class behaving exactly as they do now. This is part of a wider tidy-up of redundant casts.

In the mission generation routine, `availableLicense` is set once from `(int)Account.instance.License`. The same cast is still written out in three other places. One is the `Random.Range` bounds that pick `curTrailer` from `Database.instance.AllTrailers`. The others are the reward bonus `(reward / 3) * ...` and the assignment to `mission.CargoClass`. The base reward line already uses `availableLicense + 1`. So the loop mixes the local and the raw property for what is meant to be one value. That hurts readability, and a later edit to only one of them could let the cargo class, trailer range and reward disagree.

I'll replace each remaining `(int)Account.instance.License` with `availableLicense`. The other option is to read the property everywhere and drop the local. I prefer the local because it reads the licence once per generation call. That fixes the value for the whole loop. Behaviour should be the same as long as nothing changes the licence mid-loop, which is probably true but worth a quick look. The trailer range `availableLicense * 3` to `+3`, with an exclusive upper bound, is unchanged. In other files I'm dropping redundant `as GameObject` casts after `Instantiate` and simplifying a float division. A test should confirm that, for each licence level, `CargoClass`, the reward and the chosen trailer index range match what the code produced before.